The parse-tree code lives in a namespace called just `b`, and the code-completion code it depends on lives in one called just `a`. Signatures therefore read like `a.CodeCompletionProvider`, and other assemblies refer to `b.MethodNode`, `b.CodeDocument` and so on. These names say nothing about what the types are, clash easily, and make cross-references hard to follow or search for. The parse-tree namespace should get a descriptive name, the completion namespace should get one too, and every reference across the project should be updated so that the code still builds and behaves exactly as it does today.

This file declares the parse-tree types inside `namespace b`. Its accessor and declaration lookups take the completion provider as `a.CodeCompletionProvider`. That covers `FindReadAccessor` and `FindWriteAccessor`, which match an indexer's read or write designator against a method or field. It also covers the private helpers `BuildParameterSignature`, `MatchesFieldMember` and `MatchesField`, and both overloads each of `FindDeclaration` and `FindImplementation`. Their logic is fine. The only trouble is that the two one-letter namespaces give a reader no clue which layer a type belongs to.

I'm renaming `b` to `ParseTree`, since it holds nodes like `MethodNode`, `FieldNode`, `IndexerDeclaration` and `CodeDocument`. I'm renaming `a` to `CodeCompletion`, since it holds `CodeCompletionProvider`, `MethodElement` and `PropertyDeclaration`. In this file, that means changing the namespace declaration and the nine fully qualified provider parameters. Nothing inside the method bodies changes. The one-line `FindDeclaration` and `FindImplementation` overloads still forward to the longer ones with `true, true`. The early returns stay as they are, for example the one when `ReadExpression` doesn't hold exactly one `Designator`, or when `fMainNamespace` has no implementation section.

I could add a `using CodeCompletion;` and write the bare type name. But the provider references here were already qualified, and qualifying them as `CodeCompletion.CodeCompletionProvider` keeps them consistent with the other renamed files. Those files use `ParseTree.` and `CodeCompletion.` prefixes the same way, for instance `ParseTree.IOutdatable` on `MethodElement` and `CodeCompletion.PropertyDeclaration` on `IndexerDeclaration`. Qualifying explicitly also avoids any chance that a new `using` brings in an ambiguous name. This is a pure rename, so I avoid introducing aliases or moving types.

Because these are public namespaces, the rename spreads across the project. The completion `MethodElement` has to refer to `ParseTree.RoutineNode`, `ParseTree.MessageCode` and `ParseTree.KeywordRegistry`. The declaration file holding `IndexerDeclaration` needs both the namespace change and its `GetParametersText` signature updated. The `Configuration` settings default becomes `ParseTree.ScopeKind.Public`. The `DesignerClassInfo` fields and properties in `CodeModel` also need updating. Any other file with `a.` or `b.` prefixes has to be found as well. Searching for those short prefixes is noisy, so I'll depend on the compiler to flag the ones I miss. I also need to check whether anything looks these types up by their full name as a string, such as reflection, serialization or a designer that stores type names. A string like that would still compile but would break at runtime. The attribute lookup by "System.ComponentModel.EditorBrowsable" is unaffected.

There are edge cases. The `[DefaultParameterValue(true)]` attributes on the long overloads must keep working for callers that leave out the last argument. The `MessageCode.Value114` check in `MatchesFieldMember` and the null-fields guard are untouched. I should also confirm that no type anywhere is itself named `ParseTree` or `CodeCompletion`, because that would make qualified references ambiguous.

For testing, behaviour should be identical. A clean build of the whole solution is the main check. After that, I'd run existing tests that resolve an indexer's read and write accessors to a method and to a field, and that pair a method declaration with its implementation in both strict and loose modes. Those tests should pass with only their namespace imports updated. A small test that reads the namespace of `IndexerDeclaration` and `CodeCompletionProvider` by reflection would confirm the new names and catch any leftover string-based type references.